The flow client still calls the logger singleton, the flow factories and the resource-string loader through member names that are unclear, and it passes an unexplained value for the log level. The factories now expect a different class-reference argument, so the client has to be brought in line with them, as the suggestion handlers already are. It should build against the current factory and logger interfaces and read plainly. What it does must not change: the same logger category, the same suppliers, the same progress values and messages, and debug-level progress tracing.

The TFlowClient constructor gets its logger from TPCLoggerSingleton.GetInstance with the category "Analysis", but the class reference it passes is reached through a nested member whose name is unclear. The input-preparation path creates the input supplier and the chart supplier through TFlowFactories with an argument spelled `n.dj`. It loads the "preparing transactions chart" progress text through a System routine whose name is just as unclear. HandleProgressUpdated logs with a level taken from `TPCLoggerSingleton.n.c`. None of these names says what it is, and the factory ones no longer match what the factories expect.

The factory class methods such as CreateInputSupplier and CreateChartSupplier now take a `TFlowFactories.ClassRefTypes Self` parameter. So `n.dj` has to become `TFlowFactories.ClassRefTypes.Instance`. The logger singleton likewise takes `MetaClass.Instance`, and the resource text comes from `Borland.Delphi.Units.System.LoadResString`. The suggestion handlers are being moved to the same spellings, so I keep the client consistent with them rather than inventing a different calling style. I could turn the factory calls into plain static calls with no class-reference argument, but that would change the factories' signatures and break every other caller. Passing the class reference keeps the class-method shape intact.

For the log level I use `RCW_PCLogger.LogLevel.LogDebug`. The handlers already name their levels through the `RCW_PCLogger.LogLevel` enum. A per-update progress trace is debug-level noise, not an error. It is probably worth confirming that this matches the level the old value stood for, so the amount of log output does not quietly change. Once nothing in the file relies on `Borland.Delphi.System`, I drop that using. I still need to check that the build confirms nothing else resolved through it.

Behaviour has to stay exactly as it is. The 50 passed straight to OnProgressUpdated stays unscaled. The progress handler is still detached right after the read. The transactions chart is stored before the no-data check. HandleProgressUpdated still runs the progress through FitPercentInRange with m_ProgressRangeMin and m_ProgressRangeMax, and it still passes E.Message through unchanged. The resource key "FlowConstants:FLOW_PROGRESS_PREPARING_TRXS_CHART" and the "Analysis" category keep their exact text. The input supplier is created only when none was passed in, and its ActiveFilter is copied from the TrxHandler as before.

Alongside this, the factories, the logger singleton and Preconditions need to expose these members under the new names. The other clients, including the AutoSuggest and SLA handlers, must move over in the same step so the build stays consistent. A test should pin down several things. With no supplier given, a default one is created and gets the TrxHandler's filter. The progress listener sees 50 with the localized preparing-chart message. Handler progress arrives scaled into the configured range, with the message intact. A logger for "Analysis" is obtained when the client is built.